When the rowset tree details view shows a node's SQL commands, it swaps each internal rowset name for the real table name. It does this with a plain text replace. An internal name such as $HIDE_DYNGRP_1 therefore also gets rewritten inside a longer one such as $HIDE_DYNGRP_12, and the SQL comes out wrong. On top of that, simply opening the view writes the rewritten text back into the node, so the node's own commands change, and each later viewing replaces text that was already replaced. Only whole names should be replaced, and viewing a node should leave its commands untouched.

Today, when the details view fills its properties, it first calls AdjustRowsetNames(node). That method copies the node's four commands (select, insert, update, delete) into locals. It then walks from the node up through each parent, casting each one to RowsetTreeDefNode, until the parent is null. At every level it calls string.Replace to swap parent.RowsetDef.Name for RepRowset.GetRealRowsetName(parent.RowsetDef). At the end it assigns all four strings back to node.SelectSqlCommand, InsertSqlCommand, UpdateSqlCommand and DeleteSqlCommand. The property grid then reads those same node properties.

There are two problems, each with a separate cause. The first is that string.Replace works on raw substrings, so a short internal name that is the start of a longer one is replaced inside it. With names like $HIDE_DYNGRP_1 and $HIDE_DYNGRP_12 in the same tree, the longer one ends up as the real name of the shorter one plus a trailing "2". The second is the write-back. A read-only view changes the node's state, the change outlives the view, and a second call runs over text that has already been replaced.

For the first problem, I want a single shared helper on RepRowset that replaces a name only where it stands as a whole name. The other places that do the same substitution, in the dynamic rowset code and the misavia form, get the same behaviour. I'll use a regex with (?<!\w) and (?!\w) around Regex.Escape of the internal name. Escaping matters because these names contain characters such as $. Using lookarounds instead of \b matters for the same reason: \b placed before a leading $ needs a word character in front of it, so it would miss the name at the start of the text or after a space. The replacement goes through a MatchEvaluator that returns the real name, so any $ in the real name is not read as a substitution reference. A known limit is that \w counts letters, digits and underscore, so a name followed by a dot, such as the name then .FIELD, still matches. That is the behaviour I want for qualified columns.

For the second problem, I could keep the write-back and guard it against running twice, but that still alters the node just because someone looked at it. Instead, AdjustRowsetNames should hand the four strings back through out parameters, and the grid should use them directly, while the node keeps its own text. The BuildSqlCommand call that runs when SelectSqlCommand is empty still comes first and is unchanged, so the node still gets its commands built as before. The order also stays the same: the adjustment runs before the properties are added. The existing comments need updating, since they currently describe the substring replace and the write-back.

Edge cases. A real name that itself contains another ancestor's internal name could still be replaced at a later level, since the walk keeps going up. That stays as it is. The cast of each parent to RowsetTreeDefNode still throws if an ancestor is some other type. I am not changing that here.

Tests should check that $HIDE_DYNGRP_1 is replaced in "FROM $HIDE_DYNGRP_1 JOIN $HIDE_DYNGRP_12" while $HIDE_DYNGRP_12 is left intact. They should check that a name at the very start or end of the text, or followed by a dot, is replaced. They should check that a real name containing $ comes through literally. Finally, they should check that building the view twice leaves the node's four command properties exactly as they were and shows the same SQL both times.